The EX short code for classifications currently means R18+, but EX is the top of the parental levels, one above MA, which is AV15+. Parental checks compare ratings with < and >, so EX content gets placed one level too high. EX should mean AV15+.

In ClassificationCategory, EX is an alias for R18_PLUS, so it has the value 7. The summary also says EX is R18+. That is the cause. Parental levels are compared by their numeric values, so anything coded EX sorts above AV. A limit set at AV15+ would then wrongly hold back EX content. The fix is to make EX an alias of AV (6) instead. I keep R18_PLUS at 7, so stored or transmitted numbers and every other member stay as they are. Only the meaning of the name EX moves. I also correct the summary so it says EX is AV15+, one above MA.

One edge case: with EX sharing a value with AV, the enum's ToString for 6 may return either name, just as it already can for the other aliases. Any code that prints or switches on EX, or compares against it, still needs a look. A test should pin down that parsing "EX" gives AV, that MA < EX, and that EX < R18_PLUS.